When a collection group has a total card count of zero, the collection group cells and the sub-collection details panel show a nonsense progress percentage and fill bar. Empty groups should show 0% and an empty fill, the same as a group with nothing owned.

In CollectionGroupCell, the percentage is computed in two places as user_group_count divided by user_group_total_count, both cast to float. SubCollectionDetails.SetSubCollectionCellData does the same. C# float division by zero does not throw. It gives NaN for 0/0 and infinity otherwise. The result then goes into fillAmount and into an int cast after multiplying by 100, and casting NaN or infinity to int gives a meaningless value. So a group whose total is zero shows garbage on the label, and the fill is unpredictable.

The simplest fix is to guard each division: when user_group_total_count is 0, use 0f, otherwise divide as before. Everything after that, including the truncation and the "at least 1% once a card is owned" adjustment, works on a sane 0 and needs no change. I would rather guard at each division than rely on Unity clamping fillAmount, because the int cast happens regardless. Tests should cover a total of zero giving 0% and an empty fill in all three places, and a case like 1 of 150 still showing 1%.